The test in SelectBatchServiceTests that checks the password is stored salted computes the plain SHA-1 hex itself, with its own inline expression. SelectBatchOfflineTests already has a helper for that. The duplicate should go, so both suites derive the unsalted hash the same way and cannot drift apart.

Right now the assertion builds the SHA-1 of "secret" inline. It calls SHA1.Create().ComputeHash on the UTF-8 bytes, runs the result through BitConverter.ToString and strips the dashes. It then asserts that the value stored in UserDictionary for m_user is not that hex, comparing with OrdinalIgnoreCase. The inline expression also never disposes the SHA1 instance. SelectBatchOfflineTests already has a Sha1Hex(string) helper that wraps SHA1.Create in a using block. It is private, though, so this test cannot call it.

I'll change Sha1Hex from private to internal and call SelectBatchOfflineTests.Sha1Hex("secret") directly. That is smaller than adding a new shared utility class for one helper. I'll keep the case-insensitive comparer, because the helper's exact hex casing probably differs from what BitConverter produces. The test's meaning stays the same: the stored value must not equal the unsalted SHA-1, and the wrong password must still fail TryRestoreConnection afterward.